The group-secret embattle screen and the main-view embattle screen build their hero lists from different sources. The heroes shown and filtered there can be out of step with the shared hero list the base embattle logic keeps. Both screens should filter and display the same full hero list consistently.

In GroupSecretEmBattleLogic, the injured-hero filter (GroupSecretUtil.FilerHeroList) runs on m_LocalPlayerRoleData. The role panel update then passes that same m_LocalPlayerRoleData into GetEmbattleRoleInfoList. MainViewEmbattleLogic passes EmbattleRoleInfoList instead. So each screen reads its own source rather than the shared copy, m_AllHeroListCopy. That is probably where the mismatch comes from. If the filter touches one list and the panel or the base class reads another, heavily injured heroes can still show up, or the lists can drift apart.

I point both the filter and the panel call in the group-secret logic at m_AllHeroListCopy, and make the same swap in the main-view logic. I still need to check where m_AllHeroListCopy is filled and that FilerHeroList accepts its type. The comment that says heroes come from m_LocalPlayerRoleData becomes stale and should be fixed too. A test should pin down that injured heroes are filtered out of the list that is actually displayed in group-secret embattle, and that the main view still shows the full list.